The April test voucher books 普通預金 110,000 to 売上高 and keeps its 11,000 consumption tax in the voucher. The tax belongs on the asset side too, so the deposit, and the 流動資産 total it feeds, should come to 121,000, while sales and 経常損益 stay at 110,000. The 06 job tests for 決算書項目内容 and 経営内容調べ still expect 110,000 on the asset line. That encodes a tax-exclusive balance sheet as correct. The tests should require the tax-inclusive asset figure so the reports cannot silently drop the voucher's tax again.

The 06-42 case of AnalysisReportIsListedAndPrinted checks the printed text for TaiKingaku(1) at 110,000 and SonKingaku(6) at 110,000. The 経営内容調べ test matches TaiKingaku(1) followed by 110. Both treat the voucher's asset leg as the net sales amount. The voucher carries 11,000 tax, so the money deposited is 121,000. 110,000 goes to 売上高 and 11,000 goes to 仮受消費税 on the credit side. An asset total of 110,000 means the tax never reached the balance side. The tests lock that in instead of catching it.

I will change only the asset-side expectations. TaiKingaku(1), under 流動資産, becomes 121,000 in the 06-42 data, and the 経営内容調べ regex becomes 121. SonKingaku(6) under 経常損益 stays at 110,000, because profit and loss should stay tax-exclusive. That contrast is what proves the tax lands on the right side. The 06-41 expectation, April's sales of 110 thousand in 営業内容調べ, is a sales figure, so it stays as it is. The 30,000 and 50,000 purchase lines under 棚卸資産, 固定資産 and 有形固定資産 also keep their values. I will reword the summary comment so it says the 121,000 includes the voucher's tax and sits under 流動資産, with 110,000 under 経常損益.

The same voucher feeds other suites, and their asset figures have to agree. These are the 資産 line of the general-ledger output and the monthly balance statement (連月貸借). The 決算書's 普通預金 Kingaku should also read 121,000. The comparison trial balance and the monthly P&L should keep 110,000. A check that 仮受消費税 shows 11,000 on the credit side would pin down where the tax goes. I still need to confirm that the posting code actually produces the 121,000 debit. If it does not, that code needs fixing before these expectations can pass.